The cross-promo scripts, the ads code and the time manager all reach the shared game manager through the generic singleton helper, written out in full as MySingleton<Manager>.Instance. These long chains are repeated dozens of times and tie every caller to the helper type rather than to Manager itself. Callers should instead reach the manager as Manager.Instance. The cross-promo click counting, popup timing, saved promo data and ad gating must behave exactly as they do today. This matters for readability, and because it lets the way the singleton is provided change later without touching every caller again.

In CrossPromoNEW.OnClick, each of the three branches (menu, pause promoted, menu popup) reads its click counter and limit from the remote configuration through MySingleton<Manager>.Instance. When the counter is at least the limit minus one and the limit is zero or more, it sets the matching "clicked" flag. For the menu and pause branches it then calls Close. Otherwise it increments the counter. If the limit is negative, the outer condition still holds for a non-negative counter, but the inner check fails, so nothing is set and nothing is incremented. The popup branch always schedules Close after 0.25 seconds, whatever the count. None of this logic needs to change. Only the way the manager is reached changes.

The need is purely about access. Every call site names the generic helper type instead of Manager. I want callers to say Manager.Instance so the singleton plumbing sits behind Manager itself. Before relying on that, I still need to confirm that Manager exposes a static Instance. That may come through inheritance from MySingleton<Manager> or from its own member. I also need to confirm it returns the same object, with the same lazy creation and lookup behaviour, as the helper does today. If it did not, every remote configuration read here would silently point elsewhere.

I could shorten the repeated chains further. For example, OnClick could hold the remote configuration in a local, the way Ads already does with its config property. I am keeping the replacement mechanical instead. One-for-one substitution makes it easy to see that the comparisons, the minus-one thresholds and the increments are untouched. A larger tidy-up can come separately. The same substitution has to be made in CrossPromoMenuNEW, CrossPromoMenuPopupNEW, CrossPromoPauseNEW, Ads (including the paused check in Update) and TimeManager.GetTimeServers. After that, a project-wide search for MySingleton<Manager> should come back empty, so no caller is left on the old path.

A test should pin the click thresholds down. With a menu limit of N, clicks below N-1 should increment menuClickedTimes. The click at N-1 should set crossPromoMenuClicked and close. The same should hold for pause and popup. A negative limit should leave both the counter and the flag unchanged. The popup should close after its delay in every case. Save and load of the menu, popup and pause promo JSON should round-trip through the same configuration fields as before.